When a player wins the search stage for a locked story stage, the found item is counted, but the one-day wait before the next search never starts. The player can start another search right away and collect all three items in a row, which undoes the daily pacing of item unlocks. After a won search, the map should show the item count going up, the search timer at about a full day, and the start button disabled until the day has passed. I also want the friends' key unlock and the coin unlock window covered by tests.

When a stage ends and `GlobalVars.m_unlockData.m_useage` is `UnlockUseage.item`, GameLogic writes `unlockItemNumber` as `m_unlockItemNum + 1` and does nothing else. The search window works out its countdown and whether `SearchStartBtn` is enabled from `lastSearchTime`. Nothing on this path writes that key, so right after a win the timer acts as if no search ever happened. The existing map test hides this. It sets `unlockItemNumber` to 1 and `lastSearchTime` to an hour ago by hand, with the comment "as the won search stage leaves it", but a real win never leaves that time behind.

The fix is to stamp `lastSearchTime` with `DateTime.Now.ToString()` in that same item branch, next to the item count. I could stamp it when the search starts, at the `SearchStartBtn` click, but then a lost or abandoned search stage would also cost the player the day. That seems wrong, because nothing was found. Putting the stamp where the item is counted ties the wait to finding an item. I keep the same `ToString()` form the test already writes, so whatever reads the key probably parses it the same way. That read side still needs a look.

The timer shown right after the win depends on how many seconds have passed, so the test accepts either `24:0:0` or a value starting `23:59:`. After the third item, `unlockItemNumber` has to be cleared and the stage unlocked through `UnlockItemBtn`. The test checks that `HasKeyInt` is false and that the stage count reaches 10. The close path also changes. From the search window, the test closes with `SearchCloseBtn` and then `UnlockCloseBtn` before tapping Stage10 again, instead of the old single `CloseBtn`.

I'll rewrite the test to drive a real win rather than set the result by hand. It sets `unlockLevelInGame` to 10 so the character's item counts as already given, then opens the search and starts the search stage, where `[UIStageInfo]` should appear with `UnlockUseage.item`. It plays the stage and forces the win by setting the private `m_score` to 4000 through reflection, then goes on with `NextBtn`. The test then pins down that `unlockItemNumber` is 1, that `getUnlockStageCount()` is still 0, that the map shows `ItemNum: "1/3"`, that the timer is near a full day and that the start button is disabled. Moving `lastSearchTime` back more than a day must enable the button again.

The same file gets two more cases for the other ways to unlock. The first covers keys from friends. It uses a fake graph where Ann's friend Bob sent the stage 10 key twice and Cid once, and expects `BronzeKeyNum: "2/3"`. That shows a repeat request from the same friend is not counted twice. At 2/3 it expects `AskFriendBtn` and no `UnlockBronzeBtn`. After a request from Dee is added to the graph, it expects 3/3, and unlocking then brings the stage count to 10 and opens the stage info.

The second case covers the coin window. It expects `StarProgress: "15/27"` and `UnlockCost: "100"`. Paying leaves 50 gold, sets `UnlockedStoryStage` to 10 and opens the stage info. Trying again with too few coins must open the store without taking any gold, and closing the store must bring the unlock window back.